Several UI screens declare local variables that are assigned but never read. Examples are a prop controller fetched in OnShow and grow trees read from config and from the hero. This misleads readers into expecting the values to matter. The screens should declare only what they use, with no change in behaviour.

In UIHeroQualityLevelup.OnShow I fetch a PropController from GlobalManager.main_actor and never touch it. The memory layout code also reads raw_grow from ConfigManager.GetConfig("object", …) and now_grow from the hero's "n_cp_grow" subtree. Neither is used, because the display works entirely from the totals that MemoryController.GetQualityTotalGrow returns for the old and new quality. Other screens have the same pattern. UIEnchantLevelUp reads hero and lastEnchantEnergy, UIArenaRule and UIExploreRule fetch a prop controller, UIHeroDetail reads cpGrow, and UIAdjustTeam.IsCanHire reads heroID.

I'm deleting the dead locals rather than leaving them in place. Nothing consumes these values.

The one thing to check is side effects. GetPropController, GetConfig and GetSubJsonTree look like plain lookups. Still, if GetConfig or the event-parameter reads could throw on bad data, removing them changes whether that failure happens. Since their results are discarded, dropping them should be fine. A check should confirm the screens render the same old and new totals and still build cleanly.